In the DbMail admin configuration dialog, clicking the Windows or Unix server location with the mouse should enable that location's fields and keep the choice once OK is pressed. Today a click doesn't reliably do this, so users can't switch location and save it.

In DBMailAdminConfigurationForm, a mouse click on an item in the location option set probably doesn't reach the code that enables fields and records the choice. That code likely reacts to some other path, such as a programmatic change, rather than the press and release the item's inner radio button gets. The fix belongs in the form. It should react to a real click, enable txtServer for rdbWin, or txtUnixServer, txtUsername and txtPassword for rdbUnixServer, and disable the others. OK must then write "DbMail Location" as 1 or 2.

The test has to click the way a user does, not just set Checked, or it could pass while the real bug remains. So the host sends the button-down and button-up messages to the item's first child through WndProc. It then prints each box's Enabled state and presses btnOk. The run starts from no saved settings, which means Local, so both targets are real changes. The registry key is cleared before and after so runs don't leak. The theory covers both options and pins the enabled states and the stored value.